The Randomizer that produces the simulator's DAQ measurement values gives all three of its entry points the same meaningless name, and its byte-swap flag is called Enabled. Callers in the DAQ loop and data-file setup can't tell what each call does. Give them names that say what they do.

Right now the Randomizer has three overloads all named `he`. The parameterless one bumps Counter once per DAQ period. The one taking an ODT and a byte list appends the current values of the ODT's elements. The static one taking an IDataFile writes curve values into the measurements that lie in the file. Inside the DAQ loop, `sender.he()` and `sender.he(odt, lstStim)` only differ by overload resolution, and in data-file setup `Randomizer.he(dataFile)` reads as if it were the same operation. The field `Enabled` is worse, because it actually means "reverse the bytes because the master's byte order differs from the host's". Someone reading it would guess it switches the randomizer on.

This is a pure rename with no change in behaviour, so I'll use nextSample, appendValues and fillDataFile, rename Enabled to SwapBytes along with the constructor parameter, and fix the doc comment that mentions Enabled. The call sites in this file have to follow. The names are internal, so any other callers probably live in the same project, but I still need to search for them. Existing DAQ output and data-file tests should pass unchanged. A test that checks reversed bytes when the orders differ would pin down the swap semantics.